Clicking on a line element's stroke in the label designer only refreshes the property panel and does not select the line the way clicking any other element does. A click on a line's stroke should select the line like every other element, so line editing behaves consistently.

Right now, when the mouse handler for a line control finds the click near the stroke, it calls Show_RightSide_Properties, which only refreshes the property panel and skips the normal selection routine. The nearness test also uses sel_point. The click position to test should be the event's coordinates offset by ctrlLine_X and ctrlLine_Y, since pt1 and pt2 are probably in that space. I'm not confident sel_point reliably holds that value at this moment, so I'll compute the point directly from e.X and e.Y. On a hit I'll call Selct_new_control_on_mouse_click, as other elements do, and leave the miss branch that sends the control to the back as it is.

Routing through the full selection path means that code now sees line clicks where it didn't before. Its comparison with last_Selected_Control calls Sel_Control.GetType() without checking Sel_Control for null. I'll add that guard, since I'm unsure every caller passes a non-null control. A test should check two things: a click on the stroke makes the line the selected control, and a click off the stroke still sends it to the back.